The editor dialogs for moods, conditions, general moods, messages, flags and other functions, plus the clock list, each create their own resource manager from a hard-coded resource name every time they need a title or a message. They should instead use the same text resources that the table already holds. That removes the duplicated resource names, keeps the dialogs consistent with the rest of the program, and stops them from repeatedly building throwaway managers.

Right now FormLMD builds its caption by constructing a new ResourceManager over "BELVEVIK.NET.WELSAREXRes.BelveVikRes" for IDS_TLM or IDS_LMD. NextKey builds another one over "BELVEVIK.NET.Resources.ListForm" just to read msbText3 when GetNextFunctionAdress returns -1. The same pattern appears in the condition, general mood, message, flag and function dialogs. FormMain's clock module also keeps a private RsmList for ListForm. The table object already exposes RmPSTxt and Rsm. I'll read through those: FrmMain.tabel.RmPSTxt for the caption, and the passed-in tabel.Rsm in NextKey, since that static helper only gets the table and the function number.

I still need to check that RmPSTxt really wraps the BelveVikRes base name and Rsm the ListForm one. If they don't, keys like IDS_LMD, IDS_Flag or msbText3 come back null and the captions lose their prefix. The caption format of label, space and the key padded to two digits stays the same. Once the clock module uses tabel.Rsm for msbText3 and DELETE, RsmList and the System.Resources import can go. A test should check that an LMD dialog title reads the expected localized prefix plus the padded key, and that NextKey throws with the msbText3 text when no address is free.